Clicking the smooth ER loupe in the SERwindowmanager scene always ends on panel B with cam4. Panel A, the "trans cisterna" text that goes with cam2, can never be opened. Both panels should be reachable, each with its own camera.

In SERwindowmanager's click handler, two separate if blocks both test whether hit.collider.gameObject.name equals "loupe". They run one after the other on the same click. The first sets doWindow to true and showPicture to false. The second then sets doWindow back to false, so its assignments are what remain: doWindowb is shown with cam4. The comment above the second block already says this. The panel A branch is therefore dead code.

I am giving panel A its own trigger by making the first block match "loupe2". I am not merging or reordering the blocks, because either way one loupe would still drive only one panel. This keeps plain "loupe" working as it does now for panel B. A collider named loupe2 probably has to exist in the actual scene, which still needs a look. The stale comment on the second block should go. The existing test gets a loupe2 object in its scene. It should check that opening loupe2 shows "trans cisterna" with cam2 on, and that loupe afterwards still gives "trans Golgi network" with cam4.